The store plan insert screen can push devices into stores, but the workspace does not yet hold the state the screen's wizard needs. It cannot tell which step the user is on, cannot lock the devices grid while work is in progress, and has nowhere to keep the search texts for device code, device name, spot and store. In the store step, users need to see only the stores that fit the chosen spot's category, each listed once, and to narrow that list by typing part of a store name, ignoring case and surrounding spaces.

The workspace already has StorePlanInsertDevices. According to its summary, it runs the bundle operation and swallows any exception, returning null. It also already works with _StorePlanInsertStores, _StorePlanInsertSpot and _Branches. What it lacks is the view state around that operation. Nothing records the wizard step, nothing lets the view disable the devices grid, and there are no bindable search fields. The store step also has no way to produce a candidate list or a filtered view of it.

I'll follow the pattern this partial class already uses for bindable state: a public property over a private _p_ field, with a setter that calls SendPropertyChanged. The step starts at 1 and the grid starts enabled, so a freshly opened screen behaves sensibly. The four search texts start null. Only the store search setter also raises a change for the derived list, because that is the only filtered list I'm adding here. The device and spot searches are plain state for now, and whatever consumes them will probably need its own notification.

For the filtered stores I'll copy the shape of the other searched collections, such as the collectors and report persons. It is a computed ObservableCollection that is rebuilt on every read. It returns an empty collection when _StorePlanInsertStores is null, and otherwise keeps stores whose upper-cased name contains the trimmed, upper-cased search text. A null name counts as empty, and a null search counts as empty, which matches every store. I prefer this over maintaining a mutable filtered list, since it stays consistent with the rest of the class and cannot drift from its source. One thing still needs a look: whoever assigns _StorePlanInsertStores should also raise a change for the searched list, or the view won't refresh when the source changes.

LoadStorePlanInsertStores picks from _Branches those whose _CategoryID equals the selected spot's _CategoryID, then groups by _ID and keeps the first of each, so a store listed twice appears once. _Branches is probably already limited to the selected country. There are two caveats. The method dereferences _StorePlanInsertSpot, so callers must only use it after a spot is chosen. And because the comparison is on Guid?, a spot without a category matches every uncategorised branch, which I'll note rather than silently change.

Tests should build a workspace over in-memory branches using a store helper that takes a category. They should check that only same-category stores come back and that duplicate IDs collapse to one. For the search, they should check that a padded, differently cased name still matches, that a null store name never throws, and that a null or empty search returns every store.